The security class runs count queries in two places and interprets the result the same way each time: the right is granted when the count is neither "0" nor empty. The logic is duplicated, so the two paths could drift apart. Please have a single place that decides how a count result is read, with no change in behaviour.

Both getObjectRightsForUser and the method below it that adds the AF-admin/custodian filter to its SQL call hddb.GetColumnValue on a count query. Each then returns true when the string is not "0" and not "". The empty-string check matters because a failed count query comes back empty, and that must read as "no rows", not as a grant. The same condition written in two places invites one of them to be changed alone later, for example to handle null or whitespace differently.

I'll add a small private helper, Counted, that takes the SQL, runs GetColumnValue and applies that exact test. Both call sites will return its result. I'm keeping the comparisons exactly as they are today, with no parsing to an integer and no trimming, so results don't shift. The AFAdminRowId shortcut and the query building stay where they are. A test should pin down that "0" and "" give false and that a positive count gives true on both paths.